The text dump of the screen lists the shop icons only by name and shade, so tests cannot see unit prices. The status popup shown during a drag also leaves out the sword sprite and the strong and weak icons. Both should appear so tests can check them.

Today the icons line prints each active portrait as its name plus white, grey or black. The price is not there, even though the label sits in the scene next to each icon. I want each entry to carry its price, so it reads like "Warrior 50 white". That lets the progress test tie prices to the shade states, for example Giant at 120 shown black. The price probably lives in the slot's second child under a holder object, so reading it means walking icon.transform.parent.GetChild(1).GetChild(0) and taking its TextMesh text. That depends on the hierarchy, and a comment should record the assumption.

The popup line is built inline in the screen dump, and that dump only runs when Show is called. So a popup that exists only mid-drag is missed unless the test drives touches by hand, as the placement test does now. I'll pull the popup text into one helper and append the sword, strong and weak sprite names. I'll also print it from the drag command just before the touch ends, if the popup is active. The placement test can then use "drag Warrior 0.4,-4.6" and check the output. It should also check that dragging again once the coins are spent prints no popup.